Loading a recording whose .dat yields no sample (for instance, rows with too few fields) currently fails only after the open recording has been torn down: its graphs are cleared and the opened file already points at the broken one. Such a load should be rejected like any unreadable recording, leaving the open recording, its graphs, title and side file untouched.

Right now, after `cd.Load` succeeds, the code sets `openCfgFile` to the new cfg, runs whatever follows, and calls `display.ClearDataSource()`. Only then does it read `cd.DatValues[cd.DatValues.Count - 1].Timestamp` for `SetDisplayRangeX` and `SetMaxXValue`. With an empty `DatValues`, that index throws, but by then the previous recording's graphs are gone. The steps between the assignment and the clear, probably the title and side file, also already refer to the bad recording. The existing comment claims a readable recording comes with a requirement of at least one sample, but nothing enforces it before the destructive steps.

I want to fetch the last timestamp into a local right after `Load` and before `openCfgFile` is assigned. That way the same exception surfaces through the path that already reports bad recordings. I prefer this to an explicit emptiness check with its own message, because it keeps a single failure route. The two later calls then use the local. A test should load a good recording, then a malformed cfg and a sample-less one. It should check that each produces one message, that `DataSourceNum` stays 6, that the window title still names the original cfg, and that no .xml is written next to the failed file.